In the virtual-mode data grid, sorting by one column and then another leaves the first column still showing its sort arrow. Several headers can look sorted at once. The arrow toggles from that stale state, so a column clicked later may start descending instead of ascending. Only the column actually sorted should show an arrow.

When a header is clicked, the handler reads the clicked column's current SortGlyphDirection and flips it. Descending is chosen when the glyph already shows ascending, and ascending otherwise. It stores the result on that column's HeaderCell, then builds DefaultView.Sort on virtualModeDataTable with the column name in square brackets. Nothing touches the other columns' glyphs. A previously sorted column keeps its arrow even though the view is no longer sorted by it. Because the next direction comes from the glyph, clicking that column again continues from the old state rather than starting fresh.

The fix is to reset every other column's SortGlyphDirection to SortOrder.None right after setting the clicked one. I'd rather do this than track a separate "last sorted column" field, because the glyph is already the single source of truth for direction. Clearing it keeps the display and the toggle logic consistent. Filtering with Cast and Where over Columns excludes the clicked column so its new glyph isn't wiped. A test should sort column A, then sort column B, and check three things: A shows no glyph, B is ascending, and clicking A again starts ascending.